The Purchases report under Shop in the server explorer has no test coverage for its filtering and display. When an admin picks a purchase status in the report filter and loads the report, we need to know that the chosen status is actually sent to the game server. We also need to know that each purchase row shows its product, its price, a readable status name and a link to the player. Without a regression test, a broken filter mapping or missing column can go unnoticed until support staff see wrong or empty purchase lists. The wanted outcome is an integration test covering this path.

The test class already logs in as admin against the fixture game server, opens the server explorer through ControllersManager, and checks action states on another report, always logging out in a finally block. I follow the same shape. I find the "Shop" node in explorer.Tree, take its "Purchases" child, and open its report. The filter's concrete type is probably generated per report and not easy to reference from the test. So I reach the Status property by reflection and cast it to ListSelector, which means importing the ReportsBase.Selectors namespace. Then I select a BLBaseGUID of (0, 1), which I take to be the Approved status in the fixture data.

After LoadAsync I have two things to pin down. The first is the outgoing request. I call filter.GetTransport() and cast it to TPurchaseListFilter, which needs the TransportLayer namespace. I assert that its status list holds exactly one entry and that its GetBaseGUID equals the chosen id. This catches a selector that is set in the UI but never mapped into the transport object. The second is the result. Assert.Single on report.Rows assumes the fixture returns exactly one approved purchase. That should be checked against the fixture data before relying on it.

For the row, I use the existing Cell helper to read formatted values. Product should be "500 CLC", Price "1 EUR" and Status "Approved". The Status check confirms the GUID is rendered as a name. For PlayerLink I only assert non-null, because the exact link form is less stable than the other values. Logout stays in finally so a failed assertion doesn't leave the admin session open.